The JPK writer's naming is misleading and makes the per-rate VAT mapping hard to check. CreateSellNodes takes the sales documents but calls the parameter purchaseDocuments, with purchase-named counters and totals. CreatePurchaseNodes calls its input saleDocuments and uses vague doCounter/doTotalVatValue names. Inside the sales loop, the 23% sums are named as "exempt", 8% as "higher", 5% as "low" and the VAT-free sum as "zero". Please rename these so each name says what it holds, in this variant and in the date-sorted variant. The generated XML must not change.

Today CreateSellNodes walks the list it is given and emits one SprzedazWiersz per document. LpSprzedazy comes from a running counter. For each document it sums the net value and the tax (gross minus net) of its positions per VAT rate. It writes K_10 for VAT-free net, K_15/K_16 for 5%, K_17/K_18 for 8% and K_19/K_20 for 23%, each only when that rate's net sum is above zero. It then adds the document-level tax to a running total for SprzedazCtrl. CreatePurchaseNodes emits one ZakupWiersz per document with K_45/K_46 taken from the document totals. It writes ZakupCtrl only when the counter is above zero.

The behaviour is fine, but the names work against it. The sales method's parameter is purchaseDocuments, and its counter and total are purchaseDocumentsCounter and totalPurchaseVatValue. The purchase method's parameter is saleDocuments. So the reader sees "purchase" in the sales code and "sale" in the purchase code. The rate variables are worse. Vat23Perc positions feed vatExempteNetValue and vatExempteValue, and those feed K_19/K_20. Vat8Perc feeds vatHigher*, Vat5Perc feeds vatLow*, and VatFree feeds vatZeroNetValue. Anyone checking whether 23% lands in the right K field has to trace every name back to its branch. The name "exempte" suggests the opposite of what the value holds.

I plan a straight rename. On the sales side, the parameter becomes salesDocuments, the counter salesRowCounter and the total totalSalesVatValue. The rate sums become vat23NetValue/vat23Value, vat8NetValue/vat8Value, vat5NetValue/vat5Value and vatExemptNetValue. On the purchase side they become purchaseDocuments, purchaseRowCounter and totalPurchaseVatValue. Naming by rate fits the VatRateTypes members, so each branch reads as "Vat23Perc goes into vat23". I considered replacing the seven locals with a dictionary keyed by VatRateTypes, or pulling the shared loop out of both variants into one helper. Either would change structure, not just names. It would risk changing the order or the conditions under which K fields are written. It would also make the review harder to confirm as behaviour-neutral. A rename keeps every branch, comparison and XElement in place.

The date-sorted variant has the same CreateSellNodes with the same misleading names. I'll rename it identically so the two stay easy to compare. The sort there reassigns the parameter, so the rename has to cover that assignment too. Any other occurrences, such as callers passing named arguments, still need a look, though the methods are private so probably nothing outside the class is affected. The doc comments already speak of sales and purchase documents and need no change.

The edge cases are what must not move. A rate's fields stay out when its net sum is zero or negative. The write order stays K_10, K_15/16, K_17/18, K_19/20. The control tax still comes from doc.TotalValue minus doc.NetTotalValue, not from the per-rate sums. SprzedazCtrl is written unconditionally, while ZakupCtrl stays behind the counter check. The supplier fields in purchase rows still read from ReceiverContractor. I'll also make sure that no renamed variable shadows anything and that vatExemptNetValue has no tax partner, just as vatZeroNetValue had none.

For tests, the key property is byte-identical XML for the same input. I'd compare output for a set of documents before and after the rename. The set should include a document with one position at each of 23%, 8%, 5% and VAT-free, to check that each sum ends up in K_19/20, K_17/18, K_15/16 and K_10 respectively. It should also include a document with only one rate, to check that the others are omitted. An empty purchase list should produce no ZakupCtrl, and row numbering and LiczbaWierszy* counts should match the number of documents.